The runner test that jumps as each obstacle reaches the character only checks the final outcome, which is one hit and the game over. It never confirms that a jump is really lost because the foot was not yet up while it overlapped the obstacle. The test should pin that cause down, so that a hit for any other reason does not quietly pass.

Right now the loop plays until an obstacle is ahead within 0.5 to 1.25 units, then presses Space and waits 0.5 seconds in a single step, for up to 10 obstacles or until play stops. Afterwards it asserts that play has ended and that soundHit counted once. That shows a hit happened, but not why. The comment says the jump comes before the foot is up, yet nothing checks where the foot actually is when the key goes down.

So I split the key press from the wait. Right after Space, I build a box from the FootCollider's position and localScale and test whether it intersects any Obstacle's box built the same way. Then I wait, and if the boxes met I require that play has stopped. I probe at that moment, before the wait, because that is the frame the comment describes: the foot is not yet up and the trigger hits on the next frame. Probing after the wait would only see the aftermath. Using transform scale as the box size probably matches unit cubes, but I still need to check that against the actual colliders. The final asserts stay as they are. Array needs the System namespace, which I also need to check.